The safety popup test fakes the command-active state by writing the attribute directly. It should instead drive the real command panel: take control of the drive through the access zone, then let it go. That way the popup is checked against how users actually hold the drive.

In this test class, Find, Open, Click and Grab are private static helpers. Open starts the frame, goes online and shows the system device's command panel. Grab enables control from the AccessZone. SafetyPopupTests duplicates part of this: it starts the frame and goes online itself, then flips the CommandActive attribute with ChangeFrom. That skips the panel path entirely, so the popup is never tested against the state the drive itself grants.

I want SafetyPopupTests to reuse these helpers rather than copy them. The simplest way is to widen Open, Grab, Click and Find from private to internal. Both test classes sit in the Tests namespace, and this keeps the helpers out of any public surface. Moving them into a shared utility class would also work, but it means more churn for a small gain. Descendants can stay private.

The other test then opens the panel and grabs the drive. It waits until CommandActive reads true, which is needed because the drive sets it asynchronously. To release, it clicks disableButton in the AccessZone. A follow-up should check that the frame then goes offline.